In a networked match, much of what one player does shows only on their own screen. Other players do not see outfit changes, a teammate being knocked down, revived or finally killed, zip-line poses, or a revive starting and stopping. Wooden covers someone builds, props or trees they destroy, loot they pick up, the bag and helmet they wear, guns moving from the back to the hand, team tags, and muzzle flash with its sound also stay local. Every client should show these the same way, or the match looks different for each player.

This player script already receives some network calls as PunRPC methods, such as the countdown in startcounttt, but nothing handles the events listed in the task. The senders need a receiving method on the player's PhotonView with the exact name they pass. I still need to check that each sender uses the same names, including the odd spellings ChangeClothees, DestoryProp, Destoryobject and the StoptHealingMe call. If a name differs by one letter, the call just does nothing on the other clients.

Most targets here are not the object that owns this PhotonView. They are another player, a teammate or a prop. Props like crates, trees and walls have no PhotonView of their own. So the shared key is the object's name, and each handler looks the object up with GameObject.Find and returns quietly if it is missing. A late or out-of-order message can arrive after the target is already gone, and that must not throw. I could give every prop a view or spawn covers with PhotonNetwork.Instantiate, but covers are static once placed. A plain local Instantiate, positioned from x, y, z and a yaw, and named with the RandomName the sender picked, lets a later DestoryProp find the same cover on every client. DestoryProp checks that the component it expects is present before calling it, because a name might resolve to the wrong kind of object.

The clothing handler takes a mode integer from 1 to 6 and sends it to ChangeClothesAndOther. Mode 1 uses the outfit index, and the other modes ignore it. A comment records the mapping, because the numbers mean nothing without it. HelpFriend and StopHelpFriend start and stop the revive on the knocked player. MyTAG sets the team tag the same way. These handlers assume the found player has ChangeClothesAndOther, which is probably true for every player prefab, but it is worth a check. InActiveWeaponBag does nothing when this instance is a bot, since a bot's weapons are handled differently. ActiveBags and ActiveHelmets show only the model whose index matches, so an out-of-range index hides them all, which works as "none". Destoryobject removes picked-up loot by name and does not use its WhatObject argument yet.

For muzzle fire there are three messages. FireStart is for continuous fire, OneFire is for a single shot, and FireEnd stops the effect. The shared helper turns FireFX on and plays its AudioSource unless SoundFiresLinker says this player has muted their own fire. It then cancels any pending stop and schedules a new one, so FireStart keeps the flash for 1.1 seconds and OneFire for 0.1 seconds. Repeated shots push the stop back instead of flickering. FireEnd cancels the pending stop and calls it right away. The helper stays private and is not an RPC. The handler calls it on the found player's component, which works because it is the same class.

FireFxBoolActive, FireFX, BagModels, HelmetModels and the PropUP, PropSquare and PropForward prefab references have to exist on this component and be assigned in the scene. The example scene has to provide the cover prefabs and player models.

Tests should check the following. Holding fire turns FireFX on, and it turns off about 1.1 seconds after the button is released. A shot crate shows its explosion effect and then destroys itself. The bag and helmet swaps leave exactly one model active. A built cover appears with the given name and yaw, and can later be destroyed by that name. A message for a name that does not exist does nothing.